The list-item toggle helpers (the `Toggle` and `GoToggle` variants) and the modal data hand-off look up components with the "include inactive" option. They need to use only the plain lookup so this code builds and behaves the same on the engine API we target.

Today `WatchToggle`, `UnwatchToggle` and `SetToggle` in the base class each call `GetComponentInChildren<Toggle>(true)`. The `GoToggle` override here does the same in `WatchToggle` and `SetToggle`. The modal code calls `GetComponentsInChildren<IModalDataReciver<T>>(true)`. Probably the engine API we build against does not offer, or should not rely on, the `includeInactive` overload. The back-button service is being moved off the named Escape constant at the same time, which points the same way. So I will switch every one of these calls to the parameterless form rather than add a wrapper or a per-version branch. These call sites are few and identical in shape.

The real edge case is behaviour. The plain lookup skips inactive objects. An item whose toggle sits under a disabled child will no longer get a listener, and `SetToggle` on it will silently do nothing. Modal receivers on inactive children will not get `SetData`. I still need to check the prefabs to see whether any depend on that. Tests should pin down two things: a toggle on an active child is wired and set, and one on an inactive child is left alone.